The presenter has three bugs. Patient info edits often don't refresh the view, because the first patient assigned never gets its change notifications. Setting the selected patient to null twice in a row crashes. Removing case-outline topics from the player list corrupts the other items' visible positions whenever list order and visible order differ. Also, picking a case from the list updates the outline but the presenter keeps its old current case. I want notifications to always follow the selected patient, a repeated null to be harmless, positions to close up correctly, and the stored case to match the selection.

The Patient setter has three branches. Null unsubscribes and nulls the field. A middle branch, probably reached when the field is null, subscribes to the new patient. The last branch just stores the value. The field starts as an empty Patient, so the first real assignment lands in the last branch and nothing subscribes to that patient's InfoChangedEvent, which means OnPatientInfoChanged does not fire for it. A second null assignment also dereferences a null field. I could start the field as null so the middle branch handles the first assignment, but the comment says the empty default is deliberate and other code may rely on it. So the last branch should unsubscribe from the previous patient and subscribe to the new one, and the null branch should check the field for null before unsubscribing. Assigning the same patient again should still leave exactly one handler, because removing and then adding cancel out. I also need to update the two comments that describe the old behaviour.

In the player-item removal, the loop starts at list index origin and decrements every entry from there to the end. That treats list index as if it were visible position. When the two orders differ, the wrong entries shift. The entry at index origin, often the removed item itself, drops below its peers. Entries before that index but visible after it keep a gap. The fix is to scan the whole list and decrement only entries whose VisiblePosition is greater than origin. The removed item has exactly origin, so it is left alone. When several items are removed, each one reads its already-adjusted position, so the logic stays consistent.

On case selection, the outline receives the tag but m_case is not updated, so later code that uses m_case works on a stale case. I will assign m_case from the tag too. For a null tag the comment claims the parent form's case stays unchanged. m_case will now become null in that case, so I need to check whether the form reads m_case, and adjust the comment if it does.

Tests should cover these cases:
- OnPatientInfoChanged fires after the first assignment and stops firing for a replaced patient.
- Two null assignments in a row do not throw.
- Removal with shuffled list order leaves contiguous positions in the original relative order.
- m_case matches the selected list item.